The connection-string helpers in `GarneTo.Utilitare.utilDB` are now reached as `serverConnectionString`, `caleServer` and `dataBaseConnectionString`. The database-selection form still calls them by their old `get_`-prefixed names in several places, so it no longer builds against the reworked helper module. Those places are refreshing the server list, backing up a database, creating a save copy and detaching selected databases.

Every call site needs to use the current names. The form must still reach exactly the same server and databases as before, with the same server path, the same 60-second timeout and the same `master` connection for detaching.

Several handlers in this part of `FrmSelectDB` build their connections through `utilDB`:
- The refresh handler builds a server connection from `get_serverConnectionString(get_caleServer(False), 60)` and passes its connection string to `fillDBFromServer`.
- The backup routine opens a database connection from `get_dataBaseConnectionString(numeBD)`. Its `Finally` reloads the list with `get_serverConnectionString("", 60)`.
- `CreazaSalvare` uses the same server connection as the refresh handler. It reloads the same way after switching AUTO_CLOSE back off.
- The detach loop hands `detasareBaza` a fresh connection from `get_dataBaseConnectionString("master")` so that it does not hold the target database open. The loop then refills the grid once the service is restarted.

The cause is in `utilDB`: these helpers are now exposed under the plain names `serverConnectionString`, `caleServer` and `dataBaseConnectionString`. The other partial files of this form switch to the same names. They also turn `set_conectareBazaDate(x, False, True)` and `set_conectareDB(...)` into assignments of the form `conectareBazaDate(x, False) = True`. That suggests the helpers are now parameterized properties rather than `get_`/`set_` method pairs. In that shape the `get_`-prefixed names are not how callers are meant to reach them, so this file stops compiling until its call sites follow.

I could restore thin `get_` wrapper functions in `utilDB` so this file keeps compiling untouched. That would leave two names for each helper and invite the old style to spread again. Since the sibling files of the form are being moved to the new names at the same time, I would rather update every call site here. The module would then expose only the property form.

The arguments must carry over exactly:
- `caleServer(False)` keeps its `False` argument.
- The refresh-after-operation calls keep passing an empty server path, not `caleServer(False)`. I leave that difference between call sites as it is, because whatever the empty path means inside `serverConnectionString` should not change here.
- The timeout stays 60 everywhere in this file.
- The detach call still targets `master`.
- `numeBD` from `linieBD.Denumire` still selects the database for the backup.

The surrounding control flow stays as it is. That covers opening `myConnection` outside the `Try` so that a failed open skips the reload, and the AUTO_CLOSE toggling with `]` doubled in the name. The `Catch` around each detach that reports and moves to the next row is also unchanged.

Beyond this file, the other partial files of `FrmSelectDB` need the same rename, and they are being updated alongside. The shared `stergere...ArhDel` functions use `dataBaseConnectionString(DenumireDB)`, and `stergereDevizeMinus10000` passes a 200 timeout as the second argument. Any other callers of the old names elsewhere in the project still need a look. A full build is the quickest way to find them, since each remaining `get_` call should fail to compile.

For verification, the key property is that the new names return the same strings the old ones did for the same inputs. I would check that `serverConnectionString("", 60)`, `serverConnectionString(caleServer(False), 60)`, `dataBaseConnectionString("master")` and `dataBaseConnectionString(name)` each equal their former counterparts. After that, a manual pass through the form should confirm that it still behaves as before:
- Refreshing the list still lists the server's databases.
- A backup still runs and the list reloads.
- Creating a save copy still releases and copies the files.
- Detaching selected databases still works through the `master` connection and the grid refills afterwards.